The test method names in MissionTests begin with a job number, such as Job15_ or Job28_, and the class summary calls itself "Jobs 15-28". MenuTests numbers its tests the same way, from Job01 on. These numbers belong to a tracking scheme that means nothing to someone reading test output or browsing the suite. They make the names longer and tie the tests to an ordering that will drift as tests are added or removed. Each test name should describe only the behaviour it checks, and the summaries should describe what the class covers.

MissionTests is an xUnit class that drives missions in the office environment, the camera, the tank and some helpers through the Play harness. Every [Fact] is named with a numeric job prefix and then a descriptive phrase, for example Job15_LevelFilePlacesTheMissionAndStartButtonEnablesEnemies or Job28_TimerGivesWholeSecondsAndOneSingletonSurvives. The XML summary repeats the scheme by opening with "Jobs 15-28:". The descriptive part after the underscore already says what each test checks. The prefix only adds a cross-reference to a numbering that lives outside the code.

That numbering is the problem. It spans two classes: MenuTests holds jobs 1 to 14 and MissionTests holds 15 to 28. Adding or splitting a test in either class forces a choice between renumbering everything after it or living with gaps and out-of-order numbers. Test runners also list tests alphabetically, so the prefix becomes the sorting key. That hides the more useful grouping a reader could get from the names alone. Dropping the prefix makes each name stand on its own.

One option is to keep the numbers and replace them with xUnit traits or a display name. That would keep the coupling to the external list, and nothing I know of needs it. A simpler option is to strip only "JobNN_" and keep each descriptive remainder exactly as written. Those phrases were already written as sentences about behaviour, so rewording them would add churn with no benefit. For the summary, I keep the sentence and remove just the "Jobs 15-28:" lead-in, capitalising the first word so it still reads as a sentence.

There are edge cases to check. After stripping, every name in the class must still be unique, or the compiler will reject the duplicate. The remainders all differ, so that holds, but I should confirm it across the file. Some test filter, CI configuration or documentation might select tests by the "Job" prefix or by a full name. That still needs a look across the project. If something filters on "Job", it would silently match nothing after the rename. The method bodies do not change at all: same Play.Mission calls, same assertions, same Play.Fresh setup. This is purely a naming change.

MenuTests has to change in the same way, with its summary losing "Jobs 1-14:" and each Job01 to Job14 method losing its prefix. Otherwise the suite ends up half numbered and half not, and the cross-class numbering would point at nothing. I also need to search the wider project for any other reference to these method names or the job numbers, such as a README table or a run script, and update or remove it.

Nothing new needs to be tested, since behaviour does not change. The check is that the project still compiles and the same number of tests is discovered, with every test passing as before. Test counts should match before and after, and no test should disappear because of a name collision or a filter that depended on the old prefix.